Looking up which organs belong to a budget form, or which forms use an organ, returns nothing or fails. Both lookups filter on column names that do not exist in the form–organ table. Both should filter on the table's real form-code and organ-code columns, so that form/organ assignments can be read back.

GetFormOrgansByFormCode and GetFormOrgansByOrganCode call Find with "cCode3" and "cCode2". Those names just echo the parameter names Code3 and Code2, which is unclear naming, and they are not columns of the form–organ table. The filter therefore never matches the stored data, and both methods return an empty or failing collection. The columns that hold these values are probably cFormCode and cOrganCode, the same terms used elsewhere here, such as GetOrgansByFormCode(formCode). I should confirm that against the table definition before relying on it.

The fix is to change only the column name passed to Find. The parameter names stay as they are, so callers do not change. I am not rewriting these into a Query with SQL, the way the formula accessors in another file are being reworked. Here a plain equality filter on one column is all that is needed.

A test should save a few form–organ rows, then check that each lookup returns exactly the rows for the given code. It should also check that an unknown code yields an empty collection.